Straight taxiway pieces placed with a 180° rotation sometimes don't flip. The rotation reported by Unity can come back as something like 179.99, and the check then misses. Pieces that have visibly been turned should be detected as flipped reliably, so taxiway centre lines point the right way.

In TaxiwayCenterBuilder, the Straight case flips the piece when `plo.transform.eulerAngles.z` reads as 180. It does this for both the rotation 90 branch, which becomes 270, and the rotation 0 branch, which becomes 180. The comparison casts the float to int, and a cast truncates toward zero. Unity's euler angles are derived from quaternions, so a 180° piece often reports 179.99..., which truncates to 179 and fails the test. The piece is then left unflipped. Widening the check to a range would also work, but rounding to the nearest integer is simpler and keeps the exact-180 comparison. It is the same fix I'm applying to the transform angle reads in Utils, CargoBayController, ConveyorBeltScannerController and ConveyorBeltSystemController, so behaviour stays consistent across those reads.

A value of 180.4 still rounds to 180. Larger drift would need a different approach, but that is probably not realistic for snapped placement. Values near 360 or 0 don't affect this check. A test should place a straight piece whose z rotation reads 179.999 and assert that the flipped rotation is chosen in both the 0 and 90 branches.